Several local variables in the AI behaviour code have names that say the wrong thing. A navmesh search radius is called `delay`, the factor that slows the agent after damage is called `epsilon`, the enemy's position in the target scan is called `myPos`, and the equipped-item record used for battle analytics is called `modelSR`. These names mislead anyone reading or debugging the AI. The variables should be renamed to match what they hold, and behaviour should stay exactly the same.

Each of these names points the reader the wrong way. In the destination search, `delay` is `distance * 2` and is passed as the max-distance argument to `NavMesh.SamplePosition`, so it is a sampling radius, not a time, and `sampleDistance` fits. In the damage handler, `epsilon` is the ratio of remaining health to max health and multiplies `_navAgent.speed`, so `speedFactor` says what it does. In the enemy scan, `myPos` holds `enemyAI.selfTransform.position`, which is the other creature's position and the opposite of what the name claims, so I call it `enemyPos`. In `SendBattleOutcomeEvent`, `modelSR` is `EquipSystem.Instance.db_item`, the equipped item whose first entry's id becomes the `itemUsed` string, so `weapon` reads better.

These are renames of locals only. Each name stays inside its own method, so nothing outside has to change. The logic is the same: the `holder.position.y <= waterLevel` loop condition, the `enemyPos.y > waterLevel` check, and the null checks on the item record.

The one place that is more than a rename is the speed factor, where I also want to drop the explicit `(float)` casts. That keeps the division in floating point only if `Health.MaxValue` or `damage` is a floating-point type. If it and `damage` are both integers, the division would truncate, usually to zero, and the agent would stop after any hit. I need to check the types of `Health.MaxValue` and `damage` before removing the casts, and keep them if both are integral. A quick check in play is to take partial damage and confirm the agent's speed drops by the health ratio instead of going to zero.